The 维修报告 tab of the plan list holds a repair-order list that should behave like the standalone repair list form, but it does not. After an order is deleted, a new order can be given a number that is already in use. Re-activating the tab throws away the customer already picked in the precise search. Detail panels linger after the user switches back to the chart and clicks another row. Deleting several selected rows also deletes submitted orders, not just drafts. And the admin's 紧急撤回 entry stays in the menu when the list is empty. All of this should match the repair list form, and tests should cover the tab.

The test for the repair list form already checks these rules, and it touches ReportListUserControl only once. In that spot it builds the control without a host and calls ShowInstallPlanDetail twice on the same order, then checks that the first panels were disposed. That proves very little. A user never calls that method directly. They reach the details through the switch button, go back to the chart, and click another row. In the control, that row click, when the chart is visible, clears xtraScrollableControl1 without disposing what it held. The panels leave the parent but stay alive.

The control needs several fixes. The chart branch of the row click must dispose each child before clearing. The activation code must remember the selected CustomerInfo before it rebinds the combo box, then find it again by ID in the fresh list. If the customer is gone, or none was chosen, the selection falls back to -1, as it does today. The multi-select path of button_delete must skip rows whose status is not SaveBeforeSubmit, which is how the single-row path already behaves. The context-menu opening for an empty list must hide ToolStripMenuItem_rewrite alongside the items it already disables. CreateNo should base its sequence on the largest order id rather than on a count. That way a delete cannot make the next number repeat one that still exists.

On the test side, I replace the bare twin block with a proper scenario. The control sits on a shown Form, so handles and data binding work as they do in the app. I reuse the existing new-number-after-a-delete helper with the control's CreateNo. For the customer, the test calls ReportListUserControl_Activated, picks the customer by name, activates again, and asserts the name survived.

For the detail panels, the test queries by name and focuses the original order, then clicks its row. It switches to the details and captures the panels, switches back to the chart, and clicks the new order's row. Then it asserts the captured list is not empty, so the check cannot pass vacuously, and that every panel is disposed. I find rows by Id with Single rather than by index, because the grid's order is not something I want to depend on.

For deletion, I select every row, click button_delete, and assert the new order is gone while the original survives. The new order is created with RepairStatus.Add, and I expect it to be deleted. So Addnew probably stores it as an unsubmitted draft, and that still needs a look. The comment on the form's case says the same thing: 删除 takes the saved order only.

For the urgent recall, I turn the existing single-form loop into a loop over both screens. The control is hosted on a Form through a collection initializer, and both screens run the same name-versus-nonsense keyword check on ToolStripMenuItem_rewrite.Available. Available is false while the item is hidden, so hiding it in the empty case should make the assertion hold. Sharing the loop keeps the two screens from drifting apart, instead of copying the block. The field and control names must match on both, and I should confirm that by reflection before relying on it.